Many of the `KenoGame` fields are named for things they are not. The options menu writes the game speed into `earlyMouseDownY`, the auto-play toggle into `allowFrameDings`, and the quick-pick toggle into `showStatsBar`. This makes the settings code misleading and easy to break. The fields should be renamed to match what they hold, and every reader and writer of them should be updated. Behaviour must stay the same.

The speed handler in the options menu maps five selections to 2.0, 1.5, 1.0, 0.5 and 0.2 and stores the value in `game.earlyMouseDownY`. `GameRound.update` copies that field into `speed`, and `DrawnBallsColumn.process` multiplies its settle delay by it, so it is plainly a game speed. `allowFrameDings` is read in `TabBar.onStart` to switch on `autoPlay`. `showStatsBar` decides whether `GameRound` calls `RemarkSpots`, which is quick-pick behaviour. I am renaming them to `gameSpeed`, `autoPlayEnabled` and `quickPickEnabled`. In the same pass I am fixing the other misleading names on `KenoGame`, such as `hud` to `playingField`, `gameField` to `payTable` and `splash` to `round`.

This is a pure rename. Every assignment keeps its value and every condition keeps its branch. The catch is that C# fields referenced anywhere else would break the build, so I need to update every user. That includes files I haven't touched yet, and the compiler will show me which ones. The current property names may also be used as keys wherever settings are saved, so that still needs a look. A test should confirm that each option index still produces the same speed and toggle values.